The validator rejects an empty-string IdentificativoInvio or ProgressivoCertificazione, although a blank identifier is meant to be accepted and only the 17- and 6-character maximums should apply. This clashes with the rule that requires ProgressivoCertificazione to be blank in some cases.

Right now the two fields use Length(1, 17) and Length(1, 6). FluentValidation skips the length check for null, but an empty string has length 0, which is below the minimum of 1, so it fails. The comment above these rules says a blank identifier passes, and that is only true for null. The conflict is clearest in the conditional block above, where ProgressivoCertificazione must satisfy string.IsNullOrWhiteSpace. An empty string meets that rule and then fails the length rule, so a record that follows the requirement still gets an error.

Lowering the minimum to 0 keeps the maximums and stops treating "" as too short. MaximumLength would behave the same way. I am keeping Length so the change is small and still clearly states a range. Whitespace-only values already pass either way. I also need to fix the comment. Tests should check that null and "" pass for both fields, that exactly 17 and 6 characters pass, that 18 and 7 fail, and that an empty ProgressivoCertificazione in the conditional case produces no errors.